The remito step methods in the business layer (ConfirmarRemito, EntregarRemito, EnviarRemito and ResolverDiferenciasRemito) each carry a long, identical body. That body opens a context and a transaction, loads the remito with its lines, copies the UI data in, runs one StockCommonMgr operation, saves, commits, copies the result back and maps exceptions. Only the StockCommonMgr call differs. Any fix to the flow must be made four times, and the copies can drift apart. I want the four steps to share one flow while keeping the same public signatures and the same behaviour for callers.

Today each of the four public methods repeats the same block. It checks remitoUI for null and throws ArgumentNullException. It creates a MileLioEntities context, opens the connection if it is not already open, and begins a DbTransaction. It loads the remito from EmptyRemitoSet with Include(Lineas) by IDDocumento, and throws EntityNotFoundException with remitoUI.ID if nothing is found. It then copies the UI entity onto the loaded one, calls a StockCommonMgr method built from ctx, CallerUser, Empresa and Sucursal, calls SaveChanges, commits, and copies the saved remito back into remitoUI. Any exception passes through BLExceptionHandler.HandleException with remitoUI. The only variation is which StockCommonMgr method runs and what extra argument it takes: ubicaciones for EntregarRemito, acciones for ResolverDiferenciasRemito.

That is the whole need. There is no functional bug here, just four copies of a transactional skeleton where a change to ordering, connection handling or error mapping has to be repeated by hand. I will pull the skeleton into one private method that takes the remito and the step to run. The step is an Action<StockCommonMgr, Remito>, so each public method becomes a one-line call passing a lambda. The lambda captures any extra arguments (ubicaciones, acciones) from the caller's scope.

I considered passing a delegate that builds the manager itself, or an enum switch on the step type. An enum would pull the extra parameters into the shared method and grow with every new step. Letting the shared method build the StockCommonMgr keeps the context, user, empresa and sucursal in one place, and the caller only says what to do with it. I will turn the last of the four, ResolverDiferenciasRemito, into the shared body by swapping its direct manager call for the delegate invocation. Then I add a thin ResolverDiferenciasRemito on top like the others.

Edge cases need care. The null check on remitoUI stays inside the try, so a null still reaches BLExceptionHandler exactly as before. The lambdas never capture remitoUI and use only the parameter passed in, so the remito given to the step is the loaded remitoToSave, not the UI object. The step must stay between CopyTo and SaveChanges, and must run inside the transaction, so a failure in a step still means no commit and the transaction is disposed. A null ubicaciones or acciones is passed through unchanged, as before. No callers change because the public signatures are identical.

Nothing else in this class needs to change. Other managers may have the same pattern, but they are out of scope here. I'm also adjusting the test fixture that seeds a calidad so its orden is below any existing one rather than a fixed -1000. The tests that exercise these paths then pick it as the first calidad even on a database that already holds others.

Tests should cover each of the four steps through the public methods. The remito state must advance and be copied back into remitoUI. A missing IDDocumento must surface as the handled EntityNotFoundException. A null remito must surface as the handled ArgumentNullException. A failing step must leave the database unchanged. For EntregarRemito and ResolverDiferenciasRemito, the tests should check that the passed ubicaciones and acciones actually reach StockCommonMgr.